Several places in the rule-processing and merge code refer to the workflow date helper (GartaNiaDate) and the meta-form field list types by partial names such as GartaNia.Workflow... or Workflow.ActivitiesV1.... Whether these names resolve depends on which namespaces and types happen to sit around the code. That makes them fragile: they can bind to the wrong thing or stop compiling. Every such reference should resolve unambiguously to the intended workflow types, no matter what else exists in the project. Runtime behaviour must stay the same. This matters because these calls supply the local time offsets and parse rule actions.

RuntimeMFRuleProcessor has three creation paths: one for a document, one for a file and one for a contact. Each builds a FieldExtractor, then calls Explorers.ConditionEvaluator.Create. That call passes the summer and winter offsets from GartaNia.Workflow.ActivitiesV1.UITypeEditors.Common.GartaNiaDate, along with the system field list and base field type list for that object kind. Each path then loads the fields by joining the names with ";". Later, in the rule loop, each Rule.Action is parsed through SetMetaFormFieldList.FromXMLString, and the result is handed to the action processor. All of this is written with partial names starting at GartaNia, and in related files even at Workflow.

The weakness lies in how VB resolves a qualified name. It looks for the first segment in the current and enclosing namespaces and in the imports before it reaches the root. If any closer scope contains a member called GartaNia or Workflow, the lookup binds there and the rest of the path fails or becomes ambiguous. The related code already shows the same sensitivity with a bare TemplateFolder. That reference has to be spelled out through HierachyItems.Organization, which probably means another type with that simple name can now be reached. I don't want the meaning of these calls to depend on what else happens to be declared nearby.

I'll root each of these references at Global.GartaNia.Workflow.ActivitiesV1. This pins the lookup to the top-level namespace, and it is the smallest change that removes the ambiguity. I could add an Imports alias for the ActivitiesV1 namespace and shorten the calls. That would spread a new name across several files, and the alias could itself collide. I could also rename whatever competes for the name, but that touches unrelated code and other consumers. Full Global qualification is local and explicit, and it cannot change overload choice, because the same methods and types are targeted.

There are no behavioural edge cases. The same GetLocalOffsetHoursSummer and GetLocalOffsetHoursWinter values reach ConditionEvaluator.Create. The field list join is untouched. The check that skips a rule whose action parses to Nothing or to an empty list stays as it is. In this file the offset getters are called without parentheses, while elsewhere they are called with parentheses. VB accepts both for parameterless methods, so I'll leave that form as it is and only change the qualification. The declared type of the local SetMetaFormFieldList has to match the parameter type of SetMetaFormFields. I'll qualify both the same way so they plainly refer to one type.

The same treatment has to reach every other spot that uses the partial form. That includes the database provider that builds a ConditionEvaluator for a file, and the RuntimeMFRule action processor, which sets the extractor offsets and takes SetMetaFormFieldList and SetMetaFormField parameters. It also includes the GetValueMemberObject call, the merge date formatting that goes through AddLocalOffsetHours, and the built-in Created field formatting. The bare TemplateFolder in the node loading code needs its full path too. I'll search the whole project for "GartaNia.Workflow" and "Workflow.ActivitiesV1" not preceded by Global, so none are left behind.

Mostly the test is that the solution compiles cleanly with no ambiguity warnings. Beyond that, a regression check should confirm a few things. A condition evaluator built for a document, a file and a contact still gets the same offsets as before, so date conditions evaluate identically. A rule whose Action holds a valid meta-form field list still produces one entry per action. An empty or unparseable action still adds nothing for that rule.